The LivePlaybackStates and SetListTrackChangeType enums carry alias members that share values with the real ones: Off, Inactive and NotPlaying equal Stopped, Active equals Running, and Added, Removed and Changed equal Created, Deleted and Updated. Code that checks the same state under different names is hard to read and search. The aliases should be dropped so every caller uses one canonical name per state.

In the playbacks controller, the check for whether a playback counts as live compares liveInfo.State with Active. The two checks that set Playing compare newLiveInfo.State with Inactive: one before the search for the first inactive handle, and one on the stream A state change. Active is only an alias of Running, and Inactive is only an alias of Stopped. So once the aliases are removed from the enum, this file no longer compiles. I switch these comparisons to Running and Stopped. The values are identical, so behaviour stays the same, and the macro case that also counts Disabled is untouched.

I could keep the aliases and mark them obsolete, but that leaves the naming split open for longer. Removing them makes the compiler find every use. Besides this file, the touch screen cue controls, the chase view model, the controllers using Off and NotPlaying, and the set list switch on Added, Removed and Changed all need the canonical names. Because the values match, existing tests should pass as they are. A test worth having checks that a playback with state Running, or with active cues, is reported live, and that a Stopped state leaves Playing unset.